The per-frame field loop in FrameWalk.Run names its state the opposite of what it holds. The array called hits is true where a field's prediction failed. The hitGroups bitmask records which groups have already missed on this frame, and hitEarlier asks whether an earlier field of the group missed. The comment above the array already calls these failures. Anyone reading or changing the context computation can easily invert the logic. The names should say "miss" wherever the value means a miss, with behaviour and coded output left exactly as they are.

Today Run allocates a bool array named hits, one entry per field in Fields.InCodingOrder. Each entry is the result of CodeCoordinate or CodeValue, or false when groupFlags.GroupHits says the whole group was predicted. The array then goes to trackers.Advance. The comment above it says an entry is true where the prediction failed, and the false assignment for a predicted group agrees with that. Inside the loop, hitGroups gets a group's bit set whenever a field of that group comes back true from CodeValue. The later check, hitEarlier, is documented as "an earlier field of this group already missed". So every one of these names reads as the inverse of its meaning, and the fault is only in the naming.

I will rename the array to misses, the bitmask to missedSoFar and the local flag to missedEarlier, and fix the comment to match. Inverting the stored values instead, so the names became true, would mean negating results at every assignment. It would also change what trackers.Advance receives, or require changing Advance too, and that risks changing the coded stream for no gain. A pure rename keeps every expression the same: frameParts still adds 2 when an earlier field of the group missed, and the bit tests and shifts are unchanged. The note that group indices must stay below 32 for the bitmask still holds.

The same confusion appears in GroupFlags, so I am cleaning it up there too. The flag coded from missedGroups == 0 is called anyMissed but means every group hit, so it becomes everyGroupHit. In CodeFlag, framesSinceMiss becomes missAge, since it is the value returned by Trackers.MissAgeAfter. previousWere becomes olderMisses, since it reads the two history bits before the previous frame. None of this changes any arithmetic. I should probably check whether Advance's parameter name follows the same convention and rename it if it says hits.

Since this is a rename only, a test should pin down that the encoder's output is unchanged. A round trip, and ideally a byte-for-byte comparison on an existing frame table with and without a source table, covering frames with and without level updates and groups that partly miss, would confirm the context values are identical.